A few local variable names in the shell's view-model make the code harder to read than it needs to be. The host service proxy is held in a one-letter variable, and the selected-paths argument is called `status` even though it carries no status. In another file the message string uses a needless `@` prefix. I want clear, descriptive names here so the wiring of window, exit and agent-service events reads plainly. Behaviour must not change.

The constructor creates a `HostServiceProxy` over `_browserService` and stores it in `p`. It then subscribes to `RestoreWindowRequested`, `MinimizeWindowRequested`, `ExitApplicationRequested`, `StartAgentServiceRequested` and `AgentServiceRunningChanged`, each forwarding to a command or reloading the page. With a name like `p`, every one of those subscriptions has to be traced back to learn what it refers to. I am renaming it `hostServiceProxy` and updating each subscription to match. The lambdas stay as they are, so the event wiring does not change. In the folder-dialog handler, the cast of `para` to `SelectedPathsArgs` is named `status`, which suggests a result code instead of an argument object that gets filled in. `args` fits better, and that local does not clash with the lambda parameters `s` and `e`, which sit in separate scopes.

The notify handler in the other file builds its message as `@msg`. The verbatim prefix does nothing on a name that is not a keyword, and it looks odd, so I am dropping it. The later use of `msg` already refers to the same identifier. Only local names change, so nothing outside these methods is affected. A successful build plus the existing behaviour checks should be enough, and there is no new logic for a test to pin down.